The parent center code in the ChineseCharacter hotfix module no longer builds. It still uses the old proxy lookup names (`ProxyName`), the old `CmdKey.APPCMD_SHOW_SIMPLE_TIP` command key, and a `NetworkStatus.NotReachable` value. The shared framework has since renamed all of these, and other modules are moving to the new naming. The parent center should compile against the current framework. Its behaviour should stay the same: it still warns about low disk space and about having no network before it proceeds.

Right now `Initialize` gets the game, network status and baby-info proxies with a bare `Facade.GetProxy<T>(T.ProxyName)`. The pre-check that runs before the work starts has two failure branches. When `XPI.Sys.Info.FreeDiskSpace <= 0f`, it logs an error, sends `CmdKey.APPCMD_SHOW_SIMPLE_TIP` with `SimpleTipType.设备空间不足`, and returns true. When `_networkStatus.CurrentStatus` equals `NetworkStatus.NotReachable`, it sends the no-network tip and returns true. These names are all out of date. The modules being updated alongside this one use `AppCore.Facade.GetProxy<T>(T.NAME)`, `AppCmd.*` constants for app commands, and the nested `NetworkStatusProxy.NetworkStatus.Disconnected` for the no-network state. So I'll switch to those and go through `AppCore.Facade` explicitly, the same way the other modules do.

This is a rename only. The checks keep their order and their `return true` early exits, and the tip types stay the same. The one point I need to confirm is whether `Disconnected` covers what `NotReachable` covered. It should mean "no connection at all" and not some partial state. If it does, the no-network tip still shows in the same cases. I should also make sure `AppCmd.SHOW_SIMPLE_TIP` maps to the same notification string the tip mediator listens for. The rest of this file probably still has old identifiers that need the same treatment. The best test is a compile, followed by a manual run with the network off and with the disk full, to confirm each tip still appears and the action is blocked.